The statics sheet for a pipe has three faults. Pressing ESC at the "upper-left corner" prompt does not cancel cleanly: the command still tries to place the sheet. The compaction choices for the side fill and the backfill are mapped to the wrong modulus columns. 90 % compaction needs to be offered, and every compaction percentage must use its own column of the modulus table. Finally, in one branch the minimum safety factor is not updated, so it does not match the material safety factor the sheet prints. Wrong moduli and wrong safety factors give wrong verdicts on a statics sheet, which is not acceptable.

At the start of the drawing step, the routine prompts with GetPoint for the upper-left corner of the sheet. It then reads PPR1.Value without checking the result status. When the user presses ESC, the routine still carries on with a point that was never picked. The fix is to check that the status is OK and exit the Sub right after the prompt if it is not, before any entity is created. The expected result on cancel is that nothing at all is drawn.

The compaction lookups use two indices: tlo_bok_nasip1 for the side fill, which feeds mQ and mP, and vk1 for the backfill, which feeds mV. Today index 0 is P85, and 1 to 4 are P92, P95, P97 and P100. There is no P90 entry. The choice list should offer 90 % as the second option, so the indices become 0 to 5 for P85, P90, P92, P95, P97 and P100. If the list gets the new entry but the code keeps the old mapping, 90 % would read the P92 column, and every higher choice would read the column one step below the one the user picked. The control's item list probably needs the matching entry; I still need to check that the control and any saved defaults agree with the new order. I am keeping the chains of If statements rather than building the column name from the selected text. Building the name would tie the calculation to the display strings, and the rest of this routine is already written in this style. The mVO lookup always uses P100, so it is not affected.

In the safety-factor section, one branch sets etaStranaKratko and etaDnoKratko from eta_strana and eta_dno and etaMatKratkoTxt from S2, but never assigns etaMinKratko. The long-term pass has the same gap with etaMinDugo. In that branch the minimum therefore keeps whatever value it had before, while the material text shows Round(S2, 2). I will assign etaMinKratko and etaMinDugo from Round(S2, 2) in those branches, so the minimum matches the number that is printed. Anything later that reads the minimum for the verdict probably depends on this; I should check how it is compared against the required factor.

There are edge cases. S2 is rounded the same way as its text, so the displayed value and the value that is compared should not drift apart. Pressing ESC must exit before any transaction opens. It must leave the drawing empty and not throw.

Tests should cover these points. First, a full run with the defaults and Ht 1 m draws the sheet at the picked point, with the expected qv, deformation, stress and η values, and the long-term "Nije u redu" verdict. Second, answering ESC produces no entities. Third, choosing 90 % and 100 % compaction each gives the deformation that follows from its own modulus (E 6 and 40 respectively). That would catch any remaining offset between the list and the columns.